The trace screen tests do not cover two things users do on that screen. One is dropping a picture onto the viewer so it shows under the drawing. The other is saving drawn shapes as cut art that appears in the catalogue and opens again. Both can break without any test failing.

There is also a side effect. The test that sends a drawing to the cut screen seems to leave the cut controller's left-zone "cut outside" setting changed. Later tests that share that controller then start from the wrong state.

These gaps should be covered, and the send test should leave the controller as it found it.

The trace screen tests open frmPathTrace the way the program does and drive it with the mouse. Today they cover drawing, bevels and cut order, path files, the cut screen, letter mats, SVG and demo-mode refusal. Two user paths have no test. One is a picture dropped onto the TraceViewer. The other is saving drawn shapes as cut art. The header comment lists what the file covers, so I will extend that sentence to mention the dropped picture and the cut-art save.

The send-to-cut-screen test clicks btnSendToCMC_Click, checks that a single frmCutPreview window appears, and checks that the trace form stays visible. The left zone's state lives on ControllerGlobals.CMC, which is global. Sending probably sets CutOutside on that zone's ZoneState and never sets it back, so the change leaks into whichever test runs next. I could reset the whole controller, but I don't know everything a reset would touch. It is narrower to save left.CutOutside before the click and restore it in a finally block, so it comes back even when an assert fails. ZoneState comes from Torriro.CutEngine.Business, so I need that using.

For the dropped picture, a real drag and drop under xvfb-run is not practical. OnDragDrop is a non-public instance method on TraceViewer. I will call it through reflection with a DragEventArgs that wraps a DataObject carrying a FileDrop array. The array holds one PNG that the test writes itself: a 200 by 100 Bitmap saved to a temporary file. The test then checks two things. viewer.TraceImage should have that exact size, which shows the file was actually loaded. viewer.ImageName should be "picture.png", which shows the name is kept without its folder. Using a wide, non-square picture means a swapped width and height would be caught.

For cut art, I will draw the rectangle and circle with the existing helper and call SaveCutArt with a .wcx file. I will assert that no window appears, because a stray dialog there would block a user. Then AssetRec.LoadAssetByFileName must find the file in the catalogue, with AssetTypeID equal to Types.CutContent.CutArt.guid, so it is filed as cut art and not as a plain path. Reopening the asset with Open(asset) should give back two circuits, one per shape. That round trip is the part users depend on.

Both new tests use the catalogue, so they go in a new class in the "Part011LocalDatabase" collection, next to the other database-backed tests. That keeps them from running in parallel with others on the same local database. Beyond the one restored flag, the send test's assertions stay as they are.